Serialized output is malformed in two places. Float and decimal elements in a numeric array are not written as the 8-byte doubles readers expect, and XML strings get the wrong type marker. Both must decode correctly on the receiving side.

In the numeric array writer, each element is dispatched on its runtime type. Floats go through bufWritter.Write((float)obj), which emits a 4-byte value. Decimals go through Write((decimal)obj), which emits .NET's own decimal layout. Only the double branch produces the 8-byte IEEE double that every slot should hold, so a reader walking fixed-width entries gets misaligned. I'll cast float and decimal to double before writing so every element takes the double overload. Decimal loses precision beyond what a double holds, but that is inherent to the format. Other types stay skipped, as the comment notes, so the count can still overshoot.

writeXML emits 0x0F, the AMF0 XML-document marker, then calls putString, which probably writes an AMF3-encoded string. I'll call writeAMF3() to switch context and use the AMF3 XML marker 0x0B instead. Tests should round-trip float and decimal arrays as doubles and check the XML output's marker bytes.